The test that checks the sales-document search form bsvkkopf lists a customer's documents sits in the wrong test class and builds its data by hand with raw SQL inserts into rechkk. It should sit alongside the other sales-document search tests and use the shared helpers they use. That keeps the suite consistent and easier to maintain.

Today SalesDocumentSearchListsTheDocumentsOfTheCustomer lives in another test class. It inserts a rechkk row directly with SQL, passing ExeStart.DDman.nKunden and nAktiverMandant by hand. It then checks elOk and that the single row carries the new bsbelnr. Its neighbour SalesDocumentSearchByItemListsTheDocumentsOfItsLines already builds data through Init, Kunde, Beleg and Artikel. I'm moving the test here so it creates the invoice with Beleg("rechkk", "F", kunde, date, Artikel()). That way the mandant and customer keys come from the same helper as the other search tests, not from copied SQL.

The search itself stays the same. It calls InitializeGlobals, then the bsvkkopf read select with _avBelegArt BSVK, then fSelectRows with cb_Beleg false and tNummer set to the customer. The assertion compares the bsbelnr values through Zeilen against exactly the one document number, as a string. I'm assuming Zeilen also surfaces an unsuccessful read rather than hiding it, and that still needs a look. The old copy has to be deleted so the test doesn't run twice.